When no mission start time has been saved yet, the daily mission screen computes a huge day number. The elapsed time is measured from tick zero, so today's cookie mission shows as locked or the day count can overflow. A fresh save should count as day 0 so today's mission is open.

In MissisonManager, `second` is the current `DateTime.Now.Ticks` minus the ticks stored under "MissionData", divided by 10^7. `Day_num` is then `second` divided by `m` after going through `int.Parse`. If "MissionData" is missing, the default is "0", so the elapsed time counts from the start of the tick epoch. That is far beyond the int range, so `int.Parse` throws, as the existing comment warns. At best the day index is nonsense and today's mission is not open.

The smallest fix is to make the missing-key default the current ticks as a string, so the difference is about zero and `Day_num` is 0. I prefer this to guarding with `HasKey` because the existing parse path stays the same. Whether "MissionData" also gets written on first run elsewhere still needs a look. A test should load a save with no start time, open the cookie panel, and check that Cookie1 is unlocked with no engine errors.